Several Splendor animation classes store the game UI in a local variable named `Ui`, in PascalCase. C# convention and the rest of the code use camelCase for locals, so the name reads like a type or property. These locals should follow the convention consistently, with no change in behaviour.

In this animation's PlayAni0, the result of GetUi<SplendorGameUI>() goes into a local called `Ui`. That local is then used to look up FoodElementStacks by the element's FoodElementId, to reparent the element to the UI root, and to call ChangeElementNumTxt before the DOLocalMove tween starts. The capitalised name looks like a member or a type, which makes the code harder to read. The same pattern repeats in the sibling animation classes: card return, card take, element take, and element spawn with WaitSubAniFinish.

I am renaming it to `ui` everywhere rather than turning it into a field or a shared helper. It is purely local, scoped to each method, and captured in OnComplete lambdas, so a rename keeps the semantics exact. The lambda captures must use the new name too. While I'm in these classes I'll also drop the unused `Vector2 a = GetRectTransform().sizeDelta;` from LoadElement. There is nothing new to test: the animations should play exactly as before, and a compile check covers it.